Several helpers on the vector types in Module1 have names that say the opposite of what they return. The Element2d one called GetVectorSize returns allocated capacity, not filled size, so the assignment code looks wrong. Names should say exactly what each returns, without changing behaviour.

In the Element2d assignment routine, one branch handles the case where _Right has more elements than vec but may still fit without reallocating. It compares GetElementCount(_Right) against GetVectorSize(vec). GetVectorSize's own summary says it measures _Myfirst to _Myend, which is the allocated capacity, and returns 0 when _Myfirst is null. The logic is right, because capacity is what decides whether the existing buffer can be reused. The name reads like "size", though, so the check looks like a count-to-count comparison. I won't change the body to fit the name, because that would break this branch. Renaming it to GetElement2dCapacity makes the call site read correctly. Adding the element type to the name also keeps the overloads across Module1's partial files apart.

The same confusion appears elsewhere. On DoubleVector, GetVectorSize returns capacity and GetCapacity returns the filled count. On ValueVector, GetCapacity returns the allocator's maximum. Those get type-specific names too, and ElementAtChecked and the reserve length check are updated to use them. Any other callers of the Element2d helper still need a look. A test should check that assigning into a vector with enough spare capacity reuses its buffer, and that assigning past capacity or into an empty (null) vector takes the reallocation path.